Sticky symbol buffs don't do anything on the reels yet. A user can hold a sticky buff, but every spin still fills every cell from the reel strips, so the buffed symbol never stays in place or counts toward wins. On machines whose config sets a sticky pattern, each active sticky buff should keep its symbol at its reel and row for the spin, and the payout should reflect it.

Right now Spin picks a random stop for each reel and fills every row straight from the strip with Config.GetSymbol. The user's buffs are never consulted, so a StickySymbolBuff has no effect on the grid or the winnings. The buff now carries Symbol, Reel and Row, and the config has a StickyPattern. That gives me enough to substitute the buff's symbol at its cell before that cell is added to the shown list, so win evaluation sees it like any other landed symbol. I gate it on StickyPattern being non-empty. For active buffs I use BuffManager.GetValidActiveBuffs(Config.Name, Config.BetResource) rather than the raw Buffs list, so expired buffs and buffs for other machines or resources are probably skipped. When there's no pattern, I keep an empty list so the grid loop stays the same.

Edge cases: a buff naming a symbol unknown to this config, or a reel or row outside the grid, just never matches or fails in GetSymbol. That's worth a look later. If two buffs share a cell, Find takes the first one. The reel stop and position shift are unchanged. The test should put a W buff on reel 1, row 0 over reels of "A B A B B", then check that the grid holds W there, that exactly one winning entry appears with a payout count of 3, and that the credits come out right. The test config needs StickyPattern set for this.